The SQL backup edit page covers script export, the mirror profile and the mirror schedule. It offers no way to set how a backup reaches a remote SQL Server. Users cannot choose to back up to a UNC share, to use a remote agent with its auth value, or to use a SQL client agent with its port and auth. These options stay at whatever the stored job config holds. They should be editable and saved with the job, like the other settings, so remote-server setups can be configured from the UI.

The page loads a SQL backup config into its controls: ChkScriptExport, ChkMirrorProfile and ChkMirrorSchedule are set from cfg in a block guarded by try/finally. On save it copies the checkbox states back with `IsChecked == true`, and if `_editing` is null it adds the cfg to `_config.SqlBackups`. Nothing there touches the remote-transfer settings, so a user cannot toggle them here. I assume the config model already holds, or will gain, BackupToUncShare, UseRemoteAgent, RemoteAgentAuth, UseSqlClientAgent, SqlClientAgentPort and SqlClientAgentAuth. That needs checking.

I will follow the existing pattern and not build a separate dialog. On load, the booleans go into checkboxes and the nullable strings into text boxes, using `?? string.Empty`. The port goes in via ToString. On save, checkboxes use `== true`. Blank or whitespace auth text becomes null, and other text is trimmed. The port goes through ParseNonNegative, with the current cfg.SqlClientAgentPort as the fallback, so bad input keeps the old value and does not throw. The XAML needs the six new controls with matching names: ChkBackupToUncShare, ChkUseRemoteAgent, TxtRemoteAgentAuth, ChkUseSqlClientAgent, TxtSqlClientAgentPort and TxtSqlClientAgentAuth. Whatever runs the backup probably has to read these flags too.

Tests should check a few things. A load-then-save round trip should keep all six values. Whitespace-only auth should save as null. Auth with padding should save trimmed. A non-numeric or negative port should keep the earlier port, assuming ParseNonNegative rejects negatives as its name suggests. New jobs should still be appended to SqlBackups.